When a file whose content is a table of (time value) rows, each keyed by an index, is written out as a full file with its banner, it comes out as index/value lines instead of the OpenFOAM list that the raw-content view already shows. The written file and the raw content should agree: a table file should hold the banner, a parenthesised list of its rows and the closing footer. Files that are not tables, including dictionaries nested under index keys, should be written as they are today.

Today `PrintOFDictionaryNew` walks `foamonary.Items` and writes each entry as a list, a braced sub-dictionary or a key-value line, whatever its keys look like. The file class handles tables separately: its `Type` says "table" when there is at least one item and every key parses as an int, and `GetRawContent` then builds the "(" rows ")" text itself. The printer that adds the banner knows nothing about tables. So any whole-file write that goes through it, probably the path that puts files on disk, turns a table into "0 value" style lines, which is not what OpenFOAM expects.

I will move the table test and the table printing into `Util`, as `IsTable` and `PrintTable`, and use them in both places. `Type` and `GetRawContent` call them, and `PrintOFDictionaryNew` uses the table form only when `asFile` is set, between the banner and the footer. Keeping the check at file level matters. Nested dictionaries can also have index keys, like `castellatedMeshControls.features.0` in the snappyHexMeshDict settings, and those must stay dictionaries. I am also making the test stricter: every value must be a string. Under the old key-only check, index keys holding sub-dictionaries would count as a table, and `GetRawContent` would print those objects as plain text. Such a file now falls back to the dictionary printer, which is the right result.

Tests should pin down four things. Writing a table file with `asFile` gives the banner, "(", one indented line per row value and ")", then the footer. `GetRawContent` for a table gives the same list without the banner. An empty dictionary still reports "dictionary". And index keys nested inside a dictionary, or holding sub-dictionaries, are still printed as dictionary entries.